The FTDI wrapper does not build. Its code refers to driver result codes, chip types, parity and flow-control settings, and the EEPROM data head, but the types for these are missing. Every call that checks a driver status, reads the chip type, sets up the serial line or reads the EEPROM fails to compile. The missing types need to exist with values that match what the native driver uses. Callers get statuses and settings back through these types and rely on them meaning the same as in the driver's own documentation. The description decoding also needs to use the current location of the UTF-8 helper.

The wrapper methods already return a status, pass it to ThrowIfError, compare chip types, and pass parity, flow-control and EEPROM arguments to the native calls. Nothing in the namespace defines those types, so the project fails to compile. Separately, the description decoding calls ToUTF8String through System.Text.Xtensions. That helper now lives under System.Xtensions, so the call has to point there too.

The status and device enums cross the native boundary as 32-bit values, so I give them a uint base. Each member carries the driver's explicit number rather than the default numbering. FT_OTHER_ERROR is 18 and 17 is skipped, so sequential numbering would be wrong after FT_INVALID_ARGS. For the chip type I only need FT_DEVICE_UNKNOWN (3) and FT_DEVICE_232R (5), which are what the code checks for. Parity and flow control go to the driver as a byte and a ushort. I hold them as typed constants in static classes instead of enums, so they pass straight into the native signatures with no casts. FT_PROGRAM_DATA uses sequential layout with the header fields in native order: two signatures, the version, then vendor and product IDs. The strings come back in the separate buffers passed to FT_EE_ReadEx. I still need to check this struct against the driver's header, including how much the driver writes through that pointer, before I trust it for a real EEPROM read.

A test should pin the numeric value of every status and device member against the driver's table, including the gap at 17. It should confirm that ThrowIfError does not throw on FT_OK and does throw on an error value. It should also check the struct's marshalled size and field offsets: 16 bytes, with VendorId at offset 12 and ProductId at 14.